This GUI file no longer builds against the current social-network and main-menu APIs: the Facebook logout call and the About dialog call have the wrong shape. Update both call sites so the project compiles again, and keep logout and opening the About window working as before.

Other parts of the project have changed their method signatures, and this GUI class still calls them the old way. When a logged-in player toggles the social connection off, the else branch calls SocialNetworkManager.FacebookController.Logout() with no arguments. The About-window coroutine waits 0.5 seconds, then calls MainMenuController.Instance.ShowDialog(AboutWindowPrefab, MainMenuState.MainMenu). Logout now probably takes a callback, and ShowDialog probably takes an extra boolean. The sibling edits elsewhere (HideDialog(false), RestoreProducts(null), SetLivesData with a fourth argument) look like the same kind of call-site cleanup.

I want the smallest fix that keeps today's behaviour. The old code ignored the logout result, so I pass an empty lambda instead of adding handling. For ShowDialog I pass true. I still need to check what that flag means in MainMenuController and confirm that true matches how this dialog used to open. I am not changing the surrounding LockEscape timing. A test should confirm that the toggle still logs the player out and that the About window still opens from the main menu.